The borderless base window draws its frame out of thin panels, and its layout breaks in windows that inherit from it. The strip at the top of the content area and the two one-pixel bottom corners are meant to sit directly on the window, since that is where the inheriting windows put them. The base window, though, nests them inside other panels and docks them. Once they are moved to the window, they probably stretch or land in the wrong place. I want the frame pieces to keep their places and to follow the window's edges when it is resized.

Right now pContentTop is a child of pContent, docked to its top, 400 by 31, which is wider than the 398-wide pContent. pLeftBottom and pRightBottom are children of pBottom, docked left and right. pBottom itself sits at (0, 239) and is 400 wide, so its two ends are made up of the corner panels. Within the base form that holds together. The inheriting designers, though, add these same panels to the form's own Controls. A control added to a new collection leaves its old parent, so a corner docked left or right would probably dock against the whole form and become a full-height one-pixel line. pContentTop would dock across the top of the form, not across the content area.

I would rather have the base form build the layout the derived forms actually use than have every derived form undo the docking. So the corners and pContentTop become children of the form itself, added next to pBottom and pTitle, with anchors and explicit positions instead of Dock. pLeftBottom goes to (0, 239), anchored bottom-left. pRightBottom goes to (399, 239), anchored bottom-right. pBottom moves to (1, 239) and narrows to 398, anchored bottom, left and right, so it runs between the corners and stretches with the width. pContentTop sits at (1, 32), the same spot as pContent, is 398 wide, and is anchored top, left and right. I give it zero height so it covers nothing by default, and an inheriting form can size it. I'll add a short comment saying the corners sit beside pBottom because the derived designers place them on the form.

Still to check are the derived designers. Any that rely on pContentTop being 31 high, or on it living inside pContent, need a look. Z-order may shift now that these panels are siblings of pContent rather than children, so overlaps near the top edge deserve a check.

A test should open the base form and at least one derived window. It should assert that pLeftBottom, pRightBottom and pContentTop all have the form as parent and carry the bounds given above. It should then resize the form and confirm that the corners stay at the bottom corners, that pBottom widens between them, and that pContentTop follows the width without growing in height.